The recovery (continue) API response class is an empty shell. It reads nothing from the server reply, so after a continue the game cannot learn how many recovery stones the player still has. It should expose the updated user info, including that remaining stone count, from the response.

Right now RecoveryResponse is just a SettingsReader subclass with no fields and no parse override. It also pulls in unused usings. Whatever the recovery endpoint returns is dropped, so callers have no way to refresh the remaining heal stones. The reply carries a "userInfo" object with a "stoneHeal" entry. I want a nested reader for that object, which I'll call UserInfo and give an m_StoneHeal field. I'll follow the existing SettingsReader pattern of overriding FAJPLCNAFAE and reading keys through IsKeyPresent/ReadValue, rather than picking the dictionary apart by hand, so it matches the other readers.

For edge cases, I'll always create m_UserInfo even when "userInfo" is missing, so callers never get null. A missing "stoneHeal" falls back to 0. I'll keep a parameterless constructor and one that passes the result to base. A test should check that a reply with userInfo.stoneHeal gives that value, and that a reply without userInfo gives a non-null UserInfo with 0.